The GALVOMEX main window always opens maximized and assumes a large 1200×800 client area. On smaller or lower-resolution screens it fills the whole display and cannot start as a normal window. It should open at a more modest size, centered.

Right now frmMain's designer setup gives it a ClientSize of 1200 by 800 and forces WindowState to Maximized, so it takes over the whole screen whatever the display. With WindowState set to Maximized, the StartPosition of CenterScreen has no visible effect at startup. On a laptop-sized display even the restored size is too big to fit. I'll drop the forced maximized state and shrink ClientSize to 1000 by 680. Keeping CenterScreen then places it sensibly, and users can still maximize it themselves. I'm not going to try to size the window from the screen's working area at runtime. A fixed designer size is simpler and keeps the form editable in the designer.

Since this is an MDI container, the child forms probably assumed the larger area. Their sizes and positions still need checking so they fit inside the smaller client area. AutoScaleMode Font will still scale the window on high-DPI displays, so the real on-screen size changes with DPI. A manual check should confirm that the form starts in the normal window state, centered, and that the menu and status strip remain fully visible.